The local names in the plasma beam drawing code in GhostPlasma are misleading, which makes the effect hard to read and tune. The spark offset is called a "spin", but it is actually an outward spread that grows with age. The jitter counter is called a "tick", as if it were a frame tick, when it really counts six discrete jitter steps per lifetime. The per-arc starting angle is just called "start". I want these names to say what the values mean, with no change to how the beam, arcs or sparks look.

Right now the update code computes `Mathf.Floor( age * 6 )` and stores it as `tick`. The comment above it says arc jitter changes in six discrete steps per lifetime. Calling it a tick suggests a per-frame counter, but it is the index of the current jitter step, so `step` fits better. In each of the two arcs, `start` is `phase + a * 2.86F + age * 2`. It is an angle offset that feeds both the arc angle and the radius sine. A bare `start` inside a loop that also builds positions from `tip` and `body` reads as if it could be a start point, so I'll call it `arcStart`.

The spark value is the clearest case. `sparkSpin` is `( .044F + age * .16F ) * Mathf.Min( 1, span * 3 )` and it only scales `swirl` as an outward offset at the three spark points. Nothing rotates with it. The comment already says sparks "spread farther outward as age grows", so `sparkSpread` makes the name agree with the comment.

I'm keeping this to renaming only. I could pull the six steps or the spark constants out into named fields, but that widens the change and risks shifting a value. The point here is readability with identical output. Every arithmetic expression, constant and the order of `SetPosition` calls stay exactly as they are. Each renamed variable is local to its method or loop body, so no other code can refer to it. I still need to check that `step`, `arcStart` and `sparkSpread` don't collide with any field or other local in the same scope. A collision would either fail to compile or quietly shadow something else. I'm doing similar cleanup of local names in the gauge label code, where one local is renamed and the `name` local is inlined into its only use.

For a test, the useful check is that the line renderer positions and width multipliers match before and after for a fixed `age`, `phase`, `span` and beam geometry. That should include an `age` just either side of a sixth boundary, because that is where `step` jumps, and `span` values below and above one third, where the `Mathf.Min` clamp kicks in.